The level-up unlock popup marks the newly unlocked items as shown the moment it lists them. Showing the popup should only display those items and leave the unlock list as it is, so that the list stays available to whatever else still needs it.

Right now the popup's setup builds the item names from GetUnlockItemList, looks up each ItemDisplayName translation, and joins them into labelItems. Then it calls SetUnlockItemList, which probably records the list as seen or clears it. That makes a display step change shared state. If the popup is built again, or other UI reads the list after it, the items are already gone.

One option is to move the call into the popup's close handling. That still ties the list's lifetime to this panel, so I will drop the call and keep the popup read-only. The class summary has to stop saying the items are marked once shown. I still need to check the other callers of SetUnlockItemList so the list is cleared somewhere and does not pile up across level-ups. A test should show that displaying the popup leaves GetUnlockItemList unchanged, and that showing it twice lists the same names.